Many engine tests copy the same three-step startup by hand: register the start rosters, load the first scene, then load the scene under test. Every copy has to stay in step with what the real start does. The tests should share one way of reaching a scene the way the game itself does.

In this file, EnterRun and Loading_PreActLoadsTheChosenAct each call Start.Rosters.Register(), then Application.LoadLevel(Start.Rosters.First), then Application.LoadLevel with "Main" or "PreAct". The same sequence is repeated in the menu, store and run test classes. Sometimes the target is computed, and in one test no further scene is loaded after the first. If the start sequence ever changes, every copy has to change with it.

All of these classes derive from EngineTest, so I'm putting a protected static helper there. It registers the rosters, loads the first scene, and then loads whichever scenes it is given, in order. I'm making it params so that the roster-only case (AchievementTiersReachedAreListedOnce) can call it with no arguments. Here both sites become LoadScenes with the one scene name. The EngineHost.Frame or Frames calls and the assertions stay as they are. This is a refactor, so the existing tests should pass unchanged. The PreAct test still expects "Arena" as the loaded level after two frames, and the Main entry still needs RunPGMainScript on the main camera.